Several fields in the render engine have meaningless names: VAWLExbam8, RUuLeewp8W and xcFovy5oMn, plus a few others. The comments next to them already say what they hold: the pen's line type scale, the count of objects drawn in the current view pass, and the pixel inset between a view's rectangle and its GL viewport. Reading or changing the drawing code means going back to those comments every time. The fields should have names that say what they are, and behaviour must stay exactly the same.

Right now VAWLExbam8 holds the line type scale. SelectPen sets it, the LineTypeScale property reads and writes it, and the dash pattern is multiplied by it. RUuLeewp8W is reset to zero at the start of each view. The DrawLine overload that takes a limit returns early once the counter reaches numberOfLineLimit, and otherwise increments it and draws. xcFovy5oMn is the inset, 2 by default, that every viewport setup adds to X and Y and subtracts twice from width and height. I'll rename these to lineTypeScale, viewLineCount and viewportInset. I'll also rename the neighbouring grid grey field and the saved previous DC field, using what their comments describe. I'm keeping the fields and their defaults as they are and only changing the names. Wrapping them in properties or reworking the inset logic would go beyond a naming fix.

The rename has to reach every use. That includes the doc comments that mention the old names, such as the one on DrawLine and the one on BeginViewOverlay. Some methods copy the inset into a local with the same name as the field. I'll drop those locals and read viewportInset directly. The m_ndelta locals can stay as they are. In SelectPen, the parameter and the field will now share the name lineTypeScale, so the assignment has to keep the this. qualifier. Without it the parameter would be assigned to itself. Any other uses across the project probably need the same search-and-replace, and the build will catch any I miss. A test should check that SelectPen with a scale changes LineTypeScale, and that DrawLine with a limit stops at that limit.